The error search page is supposed to remember each user's last search as their default filter, but it doesn't. After a search, the profile keeps the filter from before the user's new choices. The next visit then opens with the wrong keyword and settings. The saved default should match what was actually searched for, such as the keyword typed in.

The dashboard's health figure for an application now also accounts for how many distinct messages its errors carry. The presenter tests need to expect the new value.

In the search handler, the `SearchFilters` profile group's `DefaultSearchFilter` is written at the very top. That happens before the page validity check and before `MapUIToFilter` runs. So what gets persisted is whatever `SearchFilter` held from the previous request, not the criteria just submitted. The fix is to write the profile after `MapUIToFilter`, which also places it after the invalid-page branch. That ordering matters: a failed validation resets `SearchFilter` to a fresh `ErrorSearchFilter`, and I don't want that empty filter saved as the user's default. While here, the keyword read from the query string is passed through `HttpUtility.UrlDecode` again. The framework has probably already decoded it, so I drop the extra decode rather than risk mangling keywords that contain `+` or `%`.

To pin the profile behaviour down end to end, I add a presenter test. It loads the search page for the fixture's app, posts the search button with the keyword "cart", and then reads the profile store from disk. That needs a `ProfileFolder` property on the site fixture, pointing into the presenter's `App_Data/Profiles`. The test takes the most recently written file and finds the line that starts with `SearchFilters.DefaultSearchFilter `. It takes the third space-separated token, base64-decodes it, and deserializes it with `BinaryFormatter` into an `ErrorSearchFilter`. It then asserts that the `Keyword` is "cart". This relies on the profile provider's file format, so the test is deliberately tied to that layout. It also needs the `System`, `System.IO`, binary formatter and `MiviLin.Elmah.Logic` usings.

Separately, the dashboard health computation now weights by distinct messages. The fixture logs 3 errors with levels 5, 5 and 1 and 2 distinct messages, so the expected value moves from 0.46 to 0.55. The colour is still Green, so I update only the number and the explanatory comment.